The events panel hard-codes the number 36 in its placement math. That number is twice the margin around the panel, and a doc comment on the size constants explains the link. The panel is placed first from the PanelX/PanelY fractions and later saved back to them, and both steps use the 36. If someone changes the margin, the panel will stop reaching the screen edges correctly and the saved position will drift. Placement and save-back should stay exact inverses for any margin value. The intensity strip's background fill should also be drawn without the needless rectangle copy.

EventsWindow keeps Width, Height and Margin as constants. The doc comment says the 36f "used below equals two margins". That literal appears in four places. The first placement computes bounds from plugin.PanelX/PanelY times the free range, which is width minus Width minus 36 (and the same for height). After a drag, the clamp-and-save step divides by that same range to write the fractions back. Margin is 18, so nothing is broken today. But the coupling lives only in a comment, and the placement and the save-back would both go wrong if Margin changed and the literal didn't.

I want to write the range as 2 * Margin in all four spots. I'd rather not add a separate derived constant, because the expression reads as what it means, and it matches how the clamp lines already use Margin on both sides. Once the literal is gone, the doc comment should drop the sentence about 36f and just say the sizes are in unscaled GUI units. The inline comment's worked example, 18 + (1280 − 352 − 36) = 910, is still numerically true and still explains the right-edge gap, so I'll leave it.

Edge cases stay as they are. When the screen is smaller than the panel plus two margins, Mathf.Max(0f, …) keeps the placement range at zero, and Mathf.Max(1f, …) guards the division on save-back. Clamp01 bounds the stored fractions. Because both directions now use the same expression, the inverse property holds for any Margin and not just 18.

While I'm in this file, the strip's background Fill builds a new Rect with exactly strip's fields. Passing strip directly is equivalent, and the proportional orange fill after it doesn't change. This is the same kind of tidying as elsewhere in the mod: the chat length check using CompactSummary.Limit, a LINQ Count in the encounter cap, and dropping redundant locals. None of it should change behaviour. A test should pin down round-tripping: placing at PanelX = 1 with width 1280 gives x = 910, and saving that bounds back yields 1. An arbitrary fraction should survive placement then save-back unchanged, and on a screen too small to fit the panel the fraction should clamp cleanly to 0 rather than produce NaN.